The device enumerator does not yet list any capture devices, and it never notices when a camera or microphone is plugged in or pulled out. The application needs the current video and audio capture devices from the start, and it needs those lists to stay correct as hardware comes and goes, without a restart. The lists are observable collections, so bound UI can show the changes as they happen. On a machine with no display, where change notifications cannot be received, the enumerator should still list the devices it finds at startup instead of failing.

Right now the class holds the videoDevices and audioDevices collections and an hdevnotify handle, along with the helpers DevicePathsAreEqual and DeviceRemoved. Nothing fills the collections and nothing registers for device notifications, so the collections are never populated and the removal handler is never called. I need a constructor that takes an ILogger, builds both lists, and subscribes to device changes. I also need a window procedure that sends those changes into the collections.

For enumeration I'll use the DirectShow system device enumerator. A helper, FindStreams, takes a category GUID and returns a list of CaptureStream objects. CreateClassEnumerator returns S_FALSE with no enumerator when a category is empty, so I treat anything other than S_OK as an empty list. The early return still passes through the finally block that releases devEnum. Each moniker's reference is handed to its CaptureStream. If constructing a stream throws, I release the moniker myself, log the error and continue, so one bad device doesn't hide the others. The enumerator is released after the loop.

For notifications I'll create an invisible window and register it for device-interface broadcasts in KSCATEGORY_CAPTURE. This goes in a try/catch: with no window system, creating the window fails. I log that and keep the lists as they were found, rather than letting the constructor throw.

On DBT_DEVICEARRIVAL I re-enumerate both categories instead of trying to map the broadcast's interface name onto a single moniker. The arrival event doesn't say which DirectShow category the device belongs to. Re-enumerating also reuses the code path already used at startup. The cost is that every device already present is wrapped in a new stream and then thrown away. Plug events are rare, so I accept that. DoAdd compares each found stream against the collection using DevicePathsAreEqual, which ignores everything before the first backslash. It disposes duplicates and adds only the new ones. Disposing matters here, because otherwise each arrival would leak a moniker reference for every device already listed.

On DBT_DEVICEREMOVECOMPLETE I skip a zero lParam, check that dbcc_devicetype is a device interface, and pass dbcc_name to the existing DeviceRemoved. Messages other than WM_DEVICECHANGE are ignored. Some points still need a look. I should confirm that a logger field exists to assign. I should confirm that ILogger and the interop types resolve through the VideoEncoding and DirectShow.Api imports; other files are also gaining a VideoEncoding import. I should check whether disposal unregisters hdevnotify and destroys the window. I should also confirm that the window's messages arrive on the thread that owns the collections, since bound UI will observe them.

Tests should pin down several behaviours. An empty category gives an empty list, not an exception. A stream that fails to construct is skipped while the other devices are still returned. DoAdd adds only paths that are not yet present, treating paths that differ only before the first backslash as equal, and it disposes the duplicates. A removal message with a zero lParam, or with a device type other than a device interface, changes nothing. The constructor still succeeds and keeps the startup lists when window creation throws.